The Posnet connection code uses bare numbers for the interface type passed when creating a device handle (1, 2, 3) and for the device parameter IDs (131073u, 131077u, 131078u). Nothing in the code says that 131077u means the IP address or that 3 means Ethernet, so every reader has to look the values up. The same numbers appear in several methods and in more than one file. I want these calls to read in terms of what they mean, using names that match the Posnet library's own terms. How the printer connects must not change at all.

In this file, two methods build a Posnet device handle the same way. Each switches on param.TypeConnection and sets handleType to 1 for RS232, 2 for USB, 3 for NETWORK, and 1 as the default. It then passes handleType to ToolPosnet.POS_CreateDeviceHandle. After that it calls POS_SetDeviceParam with one of three raw IDs. 131073u carries the COM/USB settings string, such as "COM{0}.BR={1}". 131077u carries the host part of a "host:port" name and 131078u carries the port part. The second method also branches on handleType == 3 to choose between the network parameters and the COM settings string. None of these numbers explains itself. The same literals also appear in the PosnetFiscal code, so the problem covers the whole project and not one method.

The values come from the Posnet driver's interface and parameter definitions. My fix is to give each one a named constant on ToolPosnet, beside the P/Invoke declarations that use them. The names follow the library's own naming: POSNET_INTERFACE_RS232, POSNET_INTERFACE_USB and POSNET_INTERFACE_ETH for 1, 2 and 3, and POSNET_DEV_PARAM_COMSETTINGS, POSNET_DEV_PARAM_IP and POSNET_DEV_PARAM_IPPORT for 131073, 131077 and 131078. I need to check whether ToolPosnet already defines any of these. If it does, I reuse them rather than add duplicates.

I considered two other approaches. One is a local enum for the interface type, cast at the call site. Another is a small helper that wraps the whole switch. An enum would add casts at every P/Invoke call and drift away from the driver's own names. A helper would change the structure of methods that each handle errors and cleanup slightly differently. The AddReceipt path, for example, has an early return in the network branch that skips the close and destroy calls. Plain constants change nothing but readability, so they keep the risk lowest.

The constants must have exactly the types the existing calls expect. The parameter IDs are uint literals today, so the new constants must also be uint to keep matching POS_SetDeviceParam's signature without casts. The interface constants must match the type of handleType and of POS_CreateDeviceHandle's argument. The comparison handleType == POSNET_INTERFACE_ETH then compiles to the same check as before. The debug level literal 4294967294u in POS_SetDebugLevel is a different kind of value, and I leave it as it is. Everything else stays the same, including the format strings, the Split/First/Last handling in the second method, and the failure messages. The second method's lack of a host:port format check is a separate matter and outside this change.

The same substitution has to happen in the PosnetFiscal code: its two switches, its COM/USB/default branches and its network branches. That way no raw ID is left where a name exists. A comment there still mentions parameters 131077 and 131078 by number. It probably needs a look so that it refers to the new names.

A test should fix each constant's value: the three interface constants equal 1, 2 and 3, and the three parameter constants equal 131073, 131077 and 131078. This catches a later edit that quietly changes a value. If the handle-creation code can be exercised with a stubbed ToolPosnet, it is also worth checking that RS232, USB, NETWORK and an unknown connection type still lead to the same handle type and the same parameter calls as before.